Buying an item store bundle through the game services does not give the client a usable reply today. The purchase reply reaches the client without the purchased bundles or the granted items, so the client cannot show what was bought. Its wallet and cosmetics collection then fall out of step with what the services charged and granted. What I want: a bundle bought with kudos costs its price on the server, and the reply names the bundle and its items. The client's wallet and collection then match. Reports of completed rounds should also reach the services intact.

The purchase reply is a CompletedPurchaseDto holding PurchasedBundles and Items. A comment on it says no serializer reads or writes PurchasedBundles. Neither property carries a ProtoMember, and the generated Write and Read for the type handle no fields. CompletedPurchasesDto.PurchaseDtos has no ProtoMember either. So whatever the services put in a purchase reply is lost on the wire. The client gets an empty object, and the store's transaction processors and the reward service have nothing to read.

I'll number the fields: PurchasedBundles as 1 and Items as 2 on CompletedPurchaseDto, and PurchaseDtos as 1 on CompletedPurchasesDto. The hand-kept serializer then needs matching cases. Write emits each element as a length-delimited sub-item and skips null lists. Read creates a list on the first element it meets. I could have the client fetch its wallet and collection again after a purchase. But the code already expects the reply to carry this data, so making it travel is the smaller and more faithful fix. A bundle's PaymentOptions hold an ItemPaymentDto, so the nested bundle read has to keep that subtype. The other serializers, such as the bundle's IapRegionPrice and a Result<ChangeMemberStatusCommand> reader, need a look while I'm there.

The end-to-end test is the one that matters. The account starts with 300 kudos. It buys a bundle priced at 200 kudos that grants upper_knight in costumes_upper. Afterwards the reply should hold exactly one bundle, with id bundle_upper and a payment quantity of 200, whose reward and the purchase's own items both name upper_knight. The server wallet and the client wallet should each read 100, and the client's upper costume pieces should contain upper_knight. The test host has to register store bundles, give starter currency and report wallet amounts. I still need to check whether it does this already.

A second test covers episode reporting. SendProcessCompletedRound with round_door_dash, bracket 2 and content-7 should succeed. The host should then record exactly one ProcessCompletedRoundCommand for the account with those values. The test expects IsFinalRound to arrive as true. The host probably needs a way to list the completed rounds it received per account.